The model's intermediate CSV files are spread across several folder settings today. The input writers put meteorology_st, amedas, pointsource, droplet, receptor, linesource and runtime files in the IMF input directory. The result reader looks for runtime, timecode, meteorology_st and pattern files under a different input-path setting. The pattern maker uses its own folder, and the long-term meteorology step uses yet another temporary path. Users have to keep all of these settings pointing at the same place, or a run fails because it cannot find the files the previous step wrote. All of these working files should live in one temporary working folder that every step shares.

Right now every writer in this file builds its output path from Common.ReadSettingValue(SettingItem.IMF_INPUTDIR) and appends a fixed name. Those names are meteorology_st.in.csv, amedas.in.csv, pointsource.in.csv, the two droplet.in.csv branches (the distribution one and the single-size one), receptor.in.csv, linesource.in.csv and runtime.in.csv. The reading side in the result component does not use that setting. It reads runtime.in.csv, timecode.in.csv, meteorology_st.in.csv and pattern.in.csv from SettingItem.FilePathInput. The pattern writer writes pattern_{name}.in.csv into MakePatternFolder. The long-term meteorology code keeps its work under DALROTRA_TMP_PATH. So the producer and the consumer of the same file agree only if the user has configured several settings to the same folder. That is the root of the mismatch.

I could make the reader use IMF_INPUTDIR, or make the writers use FilePathInput. Either would fix one pair and leave the pattern and meteorology folders still separate. The cleaner fix is to point every one of these reads and writes at a single setting, SettingItem.TmpFolder. The startup code checks its folder layout with Common.CheckFolderSetteing and then exits if BinFolder or ReadOnlyFolder is missing. That suggests the program is moving to a fixed bin/readonly/tmp layout instead of many user-set paths. In this file the change is only the setting name passed to ReadSettingValue. File names, encodings (Encoding.Default), the overwrite flag and the content written all stay exactly as they are.

The two droplet.in.csv branches deserve care because they sit deep inside the point-source loop and are easy to miss. If only one moved, a particle-size run would write to the old folder and the model would read a stale file. The amedas writer is also different from the rest: it first stores the setting in an object path variable and then combines. I change the setting there as well. The pattern writer produces pattern_{name}.in.csv, but the reader opens pattern.in.csv. I am not touching that naming here, and I should not assume how the copy or rename happens. Also, this code writes files into the folder without creating it, so I probably need to confirm that the folder check at startup creates TmpFolder, or every writer here will throw on a fresh install.

Other places move with this. The result reader's four path reads switch to TmpFolder. The pattern writer's two StreamWriter constructions switch too. The long-term meteorology field strDALROTRA_Tmp switches to TmpFolder. In that same file, the meteorology.exe path comes from BinFolder instead of DALROTRA_PATH, and the `using SimulationControl;` line can go. Once nothing reads IMF_INPUTDIR, FilePathInput, MakePatternFolder, DALROTRA_TMP_PATH or DALROTRA_PATH, I should search the project for remaining references. They may be removed from the settings enum, but any leftover reader of them would quietly look in the wrong place.

The external executables are launched from BinFolder. Whether they find their inputs in TmpFolder depends on the working directory or arguments the process controller gives them. I need to check that separately, since this file only decides where the CSVs land.

A test should start from the fresh-database path that Program.CreateDatabase provides and build a simulation with point sources, line sources and receptors. It should run the input generation and assert that each of the named .in.csv files exists under the TmpFolder setting. It should also check that nothing new appears in the old input directory. It should cover both droplet branches. Ideally it then runs the result reader against those same files to prove the writer and reader now agree on one folder.